Two problems need fixing. First, when scanning an item's dietary attributes, a dietary property is only recognised if an allergen has already been seen, so items with properties but no allergens, or with the property checked first, are not flagged as having properties. Both the cached and the custom-attribute paths should detect properties on their own. Second, when a promotion is split into per-combination copies, filling a no-mix group can index past the end of a combination and fail. It should skip the item instead.

In the attribute scan there are two near-identical blocks, one reading from DbCache.CacheDietaryAttributes[itemType][itemID] and one from itemCustomAttributes. Each sets foundAllergen and returns when it hits an allergen. Otherwise it sets foundProperty when the attribute's CategoryID equals SystemParameters.DietaryPropertiesId, but only if foundAllergen is already true. Whether a property was found then depends on an allergen having come first. Nothing in the comment or the logic justifies tying the two together. I'll drop the foundAllergen term from both conditions and keep the !foundProperty guard, and fix the comments to match. A test should cover an item with only a property attribute and no allergen, through both the cached and the custom path, and check that the property is reported.

In the promotion split, each no-mix group in the copy has its ValidItems cleared and then gets combinations[i][currentIndex] if combinations[i].Length > 0 and the original group had items. A non-empty combination does not mean currentIndex is inside it. If currentIndex is greater than or equal to Length, the indexer throws. The right guard is the bound itself, currentIndex < combinations[i].Length, which also covers the empty case. I'll keep the ValidItems.Count check on the original group. I still need to check how currentIndex advances across groups, to be sure that skipping the add is correct and not a sign the combinations are built short. A test should build a promotion whose combinations are shorter than the number of no-mix groups visited and check that the split finishes, leaving those groups empty instead of throwing.